The gem socket list-building code uses meaningless local names: list1, list2, getList1 and getList2. These hold the owned gems of the socket's rarity, the owned gems of other rarities, and the matching two groups of missing gems. Anyone changing the ordering has to trace each query to learn what it holds. getList1 and getList2 are especially misleading because they feed the unget list, not getList. I want these temporaries to carry names that say what they contain. The ordering, filtering and results must stay exactly the same.

Today the method builds two combined lists in two halves each. For owned gems it filters LocalCache.Gamer.PetData.StoneList to non-Special stones of the socket's rarity and orders them by descending index in stoneList. That goes into list1. Non-Special stones of other rarities, ordered by ascending rarity, go into list2. The two are concatenated into stoneList1. For missing gems it splits list by rarity. The same-rarity part is ordered by fragment count descending into getList1. The other-rarity part is ordered by fragment count and then rarity into getList2. These become ungetList1, and anything already owned is then removed from it. The comments already explain the intent, but the names add nothing. getList1 and getList2 even suggest a link to getList, which is the wrong list.

I will rename the four temporaries: sameRarityStones, otherRarityStones, sameRarityUngetList and otherRarityUngetList. The "Unget" part ties the second pair to ungetList1, which they actually build. I am leaving stoneList1 and ungetList1 alone. They are the combined results used further down, by the RemoveAll and probably by later code in the method. Renaming them would spread the edit beyond these blocks, and their names already show which output they are. I am also not rewriting the queries or merging the two halves into one OrderBy chain. This task is about readability only, and a restructure could change ordering or tie-breaking in subtle ways.

All four locals are declared and used only inside these blocks, so nothing else in the file or project needs updating. I should still confirm with a search that none of the old names is used again later in the method. No behaviour changes. A test, if one is written, should assert that for a given rarity the combined owned list puts same-rarity gems first in descending stoneList index order. It should also assert that the unget list puts same-rarity gems first by fragment count, and that no gem appears in both lists. It should pass the same before and after the rename.